In GetAssemblyHierarchyCollection, the local variable names no longer fit what they hold. The collection is called `alist`, though it is a ClassInfoCollection and not an ArrayList. Each item is called `assembly`, though it is a ClassInfo for one type in the inheritance chain. This makes the method hard to read and review. The names should match the types, and the behaviour should stay exactly as it is.

The method takes any object, gets its runtime type, and walks up the BaseType chain until it reaches null. For each type it builds a ClassInfo with the assembly location, version, machine name and assembly-qualified name, and adds it to a collection that it returns. The logic is fine. The trouble is the local names. `alist` reads like an ArrayList. `assembly` suggests a System.Reflection.Assembly, when each entry is really per class, and the code already reaches the real Assembly through `currentAssemblyType.Assembly`. I'll rename them `classInfos` and `classInfo` so they match ClassInfoCollection and ClassInfo.

This is a local rename only. The method is private static, so its signature stays the same and no callers change. I won't rename `currentAssemblyType` or the ClassInfo properties like AssemblyLocation. That would widen the change, and the properties may be used elsewhere; that would need a look first. I'll keep the tab-aligned assignment layout so the rename doesn't add formatting noise. No behaviour changes, so an existing test that checks the hierarchy collection should pass as it is. If there is none, a test could check that the entry count equals the depth of the inheritance chain and that the last entry describes System.Object.